The biplane drop test in the game jobs tests finds the falling object twice. The helper that waits for the plane to drop a bomb or decoy only answers whether something has fallen. The test then searches the pool again to get the object, once with Any and once with First. The check and the lookup can drift apart, and the second search is duplicated noise. I want the helper to give back the mine or decoy that actually fell, so each call site gets its object from one wait. A timeout should still fail clearly.

At present the drop helper takes a Func<bool>. It first calls ResetPlane, up to 200 times, until the plane's "dType" field matches the wanted drop. It then waits in 0.02-second steps, up to 600 times, until the predicate turns true, and asserts that it did. The callers pass an Any over game.PlaneMines or game.PlaneDecoys. Right after that they run a matching First query to get the object. For the decoy, that second query also maps to decoyScript. So the same condition is written twice, and a small edit to one copy can leave the two disagreeing.

I plan to make the helper generic. The caller passes a function that returns the dropped object, or null if nothing has dropped yet. The helper polls until that value is non-null and returns it. Each call site then writes FirstOrDefault once and gets back a GameObject for the mine and a decoyScript for the decoy. Both are reference types, so a class constraint fits and makes null mean "not yet".

I considered returning a bool and handing the object out through an out parameter, but a generic return value is cleaner. For the final check I'll use Assert.IsAssignableFrom<T> on the last result of the function. It fails if the value is null, which covers the timeout case the old Assert.True handled, and it returns the typed object, so the assert and the return happen together. One subtlety is that the function runs once more after the loop ends. That is fine, because a mine or decoy still in use should still be found. In the worst case a different in-use item comes back, which still matches what the query asks for.

Nothing else in the test needs to change. The later waits, the taps at the object's x position, and the IsInUse checks keep working on the returned object. The test should still catch a plane that never drops, now through the non-null assertion.